After an existing renewal request is sent to the CA and the confirmation dialog closes, the app returns to the request-type selection page. The Back action there still leads to the request that was just sent. Once a request is sent, going back should not reopen it.

In SendRequestAsync, both success branches call _navigation.SetUc(PageNames.SelectRequestType): the one where the CA returns a ReqID and the one where OK comes back without one. That call uses the defaults, so the current page goes into history and CanGoBack stays true. The user can then step back into a request that is already finished. The fix is to call SetUc(PageNames.SelectRequestType, false, true), which leaves out the current page and clears the history. Only clearing fully guarantees Back is gone, because not adding the page would still leave older entries behind. The error branch keeps its current behaviour. The first-request flow's reset probably needs the same treatment. The startup navigation in App should pass false so the first page doesn't get a back target. SelectReqTypeVM probably has to become transient so each fresh page gets its own view model, though that needs a check.

One test navigation fake currently hardcodes CanGoBack to false, and the other derives it from the page count. They should model history the way NavigationManager does: the shown page is added unless told not to, and clearing empties it. A test should then assert that after a successful send the last page is SelectRequestType and CanGoBack is false.